Light passing through openings is computed wrongly whenever the opening is more than a unit of length away from the point being tested. Such openings are not found between a source position and an illuminated point, nor along a direction, so exterior light through windows is missed or miscounted in rooms of ordinary size. Openings should be detected at any distance. Openings whose mesh is not a quad should also be accepted.

In the two view-factor loops I take `direction` as the illuminated point minus `position`, normalize it, and only then cast it to `direction3`. I pass that to `openingSide.Intersectable.Intersects` with `LineTypes.Segment`. A segment test probably treats the vector as running from the start to the end point, so after normalizing it covers only one unit. Any opening farther along is missed. The fix is to cast before normalizing. `direction3` then spans the whole way to the illuminated point, and `direction` is still normalized for whatever uses it next in the loop. In the per-direction check later in the file I only have `normalizedDirection`, with no endpoint. There I switch the test to `LineTypes.Ray` so it reaches openings at any distance, rather than scaling the vector by some arbitrary length. The node de-duplication through `ReferenceEquals(openingSide.Node, node)` stays as it is.

Elsewhere, the opening meshing asserts that a mesh has exactly 4 points. That assert fails for openings meshed finer, so I drop it. I should check that nothing downstream relies on four corners. Tests should build a box room several units across, with lamps and an opening to an exterior radiosity. They should confirm that light through an opening more than one unit away reaches the evaluated points, and that one opening is not counted twice.